Panel event IDs are referenced two ways across the UI scripts. Some panels use PanelEventsConst, others read the IDs off PanelEventsCenter itself, which also owns the sNotifier dispatcher. That makes it unclear where an event ID lives and easy to reach for the wrong holder. Every panel should refer to its open, close, refresh and tip events through one consistent source, with no change in behaviour.

Right now this rename panel dispatches PANEL_TIP_OPEN for the empty-name tip and for the tip shown when there is no mParam. It dispatches PANEL_TOOLMAIN_REFRESH after sending REQ_cmd_req_bt_change_devicename and updating BluetoothDataManager. All three IDs are read from PanelEventsConst. Other panels, such as the top-up amount panel and the phone-change screens, read the same kinds of IDs directly from PanelEventsCenter. The dispatcher stays PanelEventsCenter.sNotifier. Only the holder of the IDs should be unified, so every reference moves to a single PanelEvents holder. The alternative would be to keep PanelEventsConst and move the PanelEventsCenter-scoped ones into it. I'd rather have a name that plainly says "events" and is clearly separate from the notifier class.

Ordering stays as it is. The refresh is still dispatched before HidePanel, and the tip callbacks are unchanged. The change has to cover every file that registers, removes or dispatches these IDs, including Regist/Remove pairs like the tool main panel's. A Remove left on the old holder with a mismatched value would leave a stale handler. I still need to check that each ID keeps the same value in the new holder. The key test: dispatching PANEL_TOOLMAIN_REFRESH from here still reaches the listener registered elsewhere, and the empty-name tip still opens.